The Silverlight controls still refer to old names for tree node types, such as ProjectPages and Saved. These no longer match the current TreeNodeType enumeration, so the pages details style, the meta handling and the saved-document branch do not line up with real nodes. References should be updated so behaviour keys off the current node types.

In this control a switch on `item.NodeType` picks the `stlPagesDetails` style for the pages node. Another switch groups a set of list-like nodes for meta removal, and a third handles the saved-document case. That case sets `IsSearch` to false and works with `itemMetaPresenter`. The first two still use `TreeNodeType.ProjectPages` and the third uses `TreeNodeType.Saved`. The enum members are being renamed across the project, probably to match server-side types: `Pages` and `SavedDocument` here, and `Document` and `DocumentTemplate` elsewhere. So the old identifiers need replacing one for one.

I am renaming the references rather than adding aliases. Keeping both names would let the two vocabularies drift apart. Nothing about the logic in each branch changes. Other controls and converters need the same treatment, and `PrintApplicationType` values are being renamed too. Whatever maps server data to `NodeType` still needs a look, to confirm it produces `Pages` and `SavedDocument`. A test should check that a `Pages` node gets the `stlPagesDetails` style and that a `SavedDocument` node clears `IsSearch`.